On the issue screen, the sub-variety dropdown for the chosen paddy type does not show readable entries, so staff cannot tell which sub-variety they are picking. Each entry should show its proper text, so the right sub-variety is issued and its stock is reduced.

When the paddy type changes, the code builds a list of ComboItem objects from dtSubVariety, filtered to rows with FStatus 'SUCCESS' and the chosen PaddyType. Each item carries Variety, Stock and Value. The list is bound straight to ddlPaddy.DataSource, and the selection is then cleared. No DisplayMember is set, so the combo probably falls back to each item's ToString. That most likely prints the type name rather than the sub-variety. I will point DisplayMember at ComboItem's "Text" member, which probably combines the variety name and stock.

I set it before assigning DataSource, so the list binds once with the right member and the SelectedIndex = -1 reset still applies afterwards. I am not overriding ToString on ComboItem, because other combos may use that type with their own display settings. I still need to check that Text exists and is filled for these items, and whether a ValueMember is needed. The test should pick a sub-variety other than the first, for example 32 (सोनम). It should assert that the saved issue records SubPaddyType 32 and that that row's stock drops by 20.